The OAuth sign-in page only closes and reports an error for a generic failure or denial. It should treat each specific OAuth error the server can return (invalid scope, server error, temporarily unavailable, unauthorized client, unsupported response type, access denied) as ending the flow, so the user gets a clear outcome.

Right now the handler asks the authenticator for an `OAuthenticationStatus` from the current URL. It closes the page and sends the error result only when that status is `Fail` or `Deny`. Every other value leaves the page open. `OAuthenticationStatus` is being split into finer values that follow the OAuth error codes, probably replacing `Fail` and `Deny`. So this switch has to list the new failure values: `InvalidScope`, `ServerError`, `TemporarilyUnavailable`, `UnauthorizedClient`, `UnsupportedResponseType` and `AccessDenied`.

I keep them as fall-through cases into the same close-and-report branch rather than adding a default. A default would also close the page on success or in-progress states, which must keep the page open. The comment needs rewording because the old member names no longer exist. `GetAuthenticationStateFromUrl` and any other place that switches on the enum still needs a look. A test should feed a redirect URL carrying each error code and check that the page closes and the error callback fires. It should also check that a non-error URL leaves the page open.